Opening the garage does not populate the model file list unless someone signals MenuOpened to FileList by hand. Picking a model item logs the selection but never loads it as the garage model. The list should fill itself when the garage menu opens, and a pick should load that model.

Right now the FileDialogListWrapping_Component lives on a separate FileList node under the garage menu. The garage wiring looks up that child, or makes an empty one, as its FileList. The garage's menu announces MenuOpened on the garage object itself, so the list's graph never hears it. That is why the test has to send "signal FileList MenuOpened" by hand. GarageMenuItem sends its custom events to Self only, so a pick never reaches the list or the garage. I'll put the list component on s.GarageMenu and keep the FileList, FileScroll and Content nodes for layout. The garage wiring then points FileList at the garage object.

Adding a forwarding relay instead would just add one more hop. The item events need to go to Parents so that they climb through Content and FileScroll up to the garage. I still need to check whether other ancestors also react to those event names. The test should drop the manual signal and check that the list fills when the garage opens. It should also check that clicking item 1 and then item 0 sets GarageModel to "Starter" and then to "Hovercraft 1", with no exceptions.